Changing the range of the numeric slider control through its range dialog goes wrong in three ways. Lowering the minimum makes the secondary minimum drift by repeated subtraction instead of following the dialog. The step size is set before it is saved to settings. An error during text entry resets the box to zero. The slider should keep the value the user chose and stay consistent.

Three places misbehave. In the minimum branch, `MinValue2 -= 2.0 * rangeDialog.Min` subtracts from whatever `MinValue2` held before. Each new minimum pushes the secondary bound further, when it should simply be twice the new minimum, the same way the max side probably derives `MaxValue2`. I make it a plain assignment. In the text-box handler, the `finally` block writes `m_text_box.Value = 0`. After a failed or cancelled edit the box shows zero even though the slider's `Value` has not changed. Writing `Value` back keeps the two in sync.

For the increment, I save it with `SetPrecisionSettings` first and assign `Increment` afterwards. The `Increment` setter probably re-reads or reacts to the stored precision, so the stored value should be current when the setter runs. I need to check that setter before relying on this. Tests should check that `MinValue2` equals 2×min after two successive min changes, and that the text box shows the current value after a bad entry.